The private property that holds the loaded live update script in this LiveUpdate class is named RunLiveUpdateScript. That reads like a method that runs something, but it is only a stored script instance. Readers of the result-checking code and the disposal code can easily misread it as an action. The property should carry a plain name that says it holds the work script, to match ParamWorkScript. Behaviour must stay exactly as it is.

The property wraps m_liveupdateScript and is set to a script in one place: when File.Exists(ParamWorkScript) is true, it becomes a new LiveUpdateScript built from ParamWorkScript, Tools.ParamLogScript and ResultCode.Known. After that the code calls ValidateScript, reads IsValid, and checks LiveUpdateStatus against a string-table entry before FilesToUpdate > 0, so a hotfix wins over available updates. Dispose sets the property to null. The name RunLiveUpdateScript is a verb phrase and suggests an operation, which makes lines like "RunLiveUpdateScript.ValidateScript()" read as if something is executed twice. I am renaming the property to WorkScript because that pairs it with ParamWorkScript, the path it is loaded from. I keep the backing field m_liveupdateScript untouched to keep the change small, although its name is still a bit loose.

This is a pure rename of a private member, so nothing outside the class can depend on it. Every use has to switch over: the construction, the ValidateScript call, the IsValid check, the status and FilesToUpdate comparisons, and the null assignment in Dispose. The ordering matters and must not change. ValidateScript has to run before IsValid is read, and the status check has to come before the file count. The comments already say this. Existing tests of the exit code should still pass. The cases worth pinning down are a hotfix status with a positive file count giving ExitCodes.Hotfix, and a positive count with any other status giving UpdatesAvailable.